The gRPC speech-to-text client has several reliability problems. On a machine whose culture writes decimals with a comma, such as German, the word start and end times from the server come out wrong, often as zero. When the server reports a processing or critical error mid-stream, the client only logs it, and the transcription still ends as a clean success, so the user never learns the result may be incomplete. Reconnecting also leaves the old channel and its HTTP handler lying around. Timestamps should parse the same under any culture, server errors should show up in the final status, and reconnects should not leak.

Today each word's times are parsed with a bare double.TryParse on response.StartTime and response.EndTime. That call uses the current culture. Under de-DE, a string with a dot as the separator is either rejected, so the fallback of 0 applies, or read with the dot taken as a group separator. Either way the timing is wrong. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float. I will also swap commas for dots first, so the parse holds whichever separator the server writes. I prefer this to forcing the thread culture, because it keeps the fix local to the parse and leaves the user's UI culture alone. A side effect is that a comma used as a thousands separator is no longer accepted, but that is probably acceptable for second-scale timestamps.

For errors, the [_CRITICAL_ERROR_] and [_PROCESSING_ERROR_] markers are logged and then skipped, and the completion status hard-codes HasError = false. I will keep the last error type and details in a field and reset it, together with DetectedLanguage, at the start of each file. The final status will then carry HasError and ErrorMessage from that field. The stream still runs to the end, because the server keeps sending after these markers and partial words are still useful. Only the outcome changes.

There is a knock-on effect in SpeechToTextService. After the stream it overwrites the status with the joined final text whenever any words came in, and that would erase the error I just raised. So that overwrite must be skipped when CurrentStatus.HasError is set. I still need to check that CurrentStatus really reflects the client's last StatusChanged event at that point.

On connect, a new GrpcChannel is made each time and the previous one is never disposed. I will dispose any existing channel first and set DisposeHttpClient = true, so the HttpClientHandler goes with it. The existing gRPC integration test should be run with CurrentCulture set to de-DE, so that it pins down that word times and language arrive intact under a decimal-comma culture. A test that makes the server emit a processing error and asserts HasError on the final status would also be worth adding.